In the passage list mapping code, several local variables have names that mislead the reader. A read-only collection of Bible data types is called as if it held one item. A comparer is named as if it were a utility class. A loaded reference is called a passage list item. I want these renamed so the names match what the values are, with no change in behavior.

Today the sort path builds a read-only collection holding CommonDataTypes.Bible and stores it as bibleDataType, which is singular even though it is a collection passed to ReferenceComparisonUtility.CompareReferences. The result of ComparisonUtility.CreateComparer is stored as comparisonUtility. That name is easy to confuse with the ComparisonUtility class, when the value is really the comparer handed to items.Sort. In MapToPassageListItem, the value returned by DataTypeUtility.TryLoadReference is called passageListItem. It is a reference, and it is passed to PassageListItem.CreateFromReference, so the name suggests the wrong type at exactly the spot where the conversion happens. I'm renaming them to bibleDataTypes, comparer and reference.

This is a purely local rename. Each variable is declared and used within a few lines, so nothing outside these methods has to follow. The null check, the in-place sort and its comment about MapGroups, and the return paths all keep their current logic. The title-generation code elsewhere gets the same treatment: newTitled becomes newTitle. No new test is needed beyond the existing mapping and sorting tests still passing, because ordering and null handling are unchanged.